The instances grid view model in the application explorer no longer builds against the current shared base view model and collection helpers. Its grid items are no longer usable as a collection of instance view models without a cast, the call that wraps a folder's instances as view models no longer resolves its type arguments, and the observable collection type used for the drag data is now ambiguous. The build needs to succeed again, with selection of new instances, the initial selection when the grid loads, and dragging selected rows all behaving exactly as they do today.

Today `OnInstanceCreated`, the `InstancesCollectionChanged` handler and `LoadDataContext` each assign `this.GridItems` directly to an `ICollection<InstanceViewModel>`. `GridItemsProvider` calls `AsViewModelCollection` on the folder's `Instances` and relies on inference. The drag data is built by casting `GridDataViewModel.SelectedInstances` to a plain `ObservableCollection<object>`. These are the lines that stop compiling. The base type probably now exposes `GridItems` with a looser static type. Inference on `AsViewModelCollection` probably fails because of a helper signature that has changed. `ObservableCollection` probably collides with another type of that name brought in by the usings.

I keep the fix local and explicit. Each read of `GridItems` gets a cast to `ICollection<InstanceViewModel>`. The wrapper call names `<Instance, InstanceViewModel>` outright. The drag cast fully qualifies `System.Collections.ObjectModel.ObservableCollection<object>`. I could push a typed accessor into the base class or change its generic shape, but other view models share that base. Widening the change there would ripple well beyond this grid. Casting keeps behaviour identical as long as the object `GridItemsProvider` returns really implements `ICollection<InstanceViewModel>`. That is probably true for what the wrapper returns, but it still needs a look.

On edge cases, casting a null `GridItems` still gives null. So the existing null check in `OnInstanceCreated` behaves as before. `LoadDataContext` and the collection-changed handler had no null guard before and get none now. A wrong runtime type would now throw `InvalidCastException` at the cast rather than failing to compile. The `SelectedInstances` cast already throws for any non-`ObservableCollection<object>`, as its comment says, and that stays unchanged.

Other explorer code reads `innerContent.GridItems` the same way and needs the same cast. Tree lookups over `Children`, the tooltip node list type and the folder identifier used for the view title also need adjusting. The browser's folder collection manager needs attention too. A test should pin down three things. Loading the grid picks the instance whose `Identifier` sorts first, but uses it only when a new instance replaces it. Adding the folder's `NewInstance` selects that instance's view model. Dragging produces a `DataObject` keyed by `IEnumerable<object>` that carries the selected rows.